The map overlay code has confusing variable names that make it harder to maintain. The field that caches the last map zoom has a stray "2" suffix, as though it were a squared value, but it holds the UV rect width. In the spawn-protection disc drawing, the world-space radius is called as if it were in pixels, and the pixel radius carries a "2" suffix that reads as "squared". That forces an odd "rPx22" name for the actual square. I want these names to say what the values are, with no change in behaviour, so later edits to the disc and border caching don't introduce mistakes.

The town disc routine reads the spawn protection radius from LandlordConfig.SpawnProtectionRadius, falling back to 1000f. That value is in world units, metres, yet the local is named townPx. It then projects center and center plus that radius through WorldToTexPixel and takes the absolute x difference as the radius in texture pixels. That local is rPx2. Later the code needs the squared pixel radius for the inside test, and since "rPx2" is already taken, it becomes rPx22. Right next to it sits rEdge2, which really is a square. So the same suffix means "squared" in one name and nothing in the other. That is exactly the kind of naming that leads someone to square a value twice or compare r2 against an unsquared radius.

The cache field _lastMapZoom2 has the same problem. It stores uvCheck.width, which is compared and assigned as-is, not squared. The stray suffix suggests a second zoom or a squared one, and I can't see a reason for it in the lines here. I will rename it to _lastMapZoom. It is private, so the only places to update are its declaration and the pan/zoom check that decides whether to rebuild _cachedScreenPoints. I should still search the rest of the file to be sure it isn't used anywhere else.

For the disc, I rename townPx to townRadius because it is a world distance. The pixel radius becomes rPx and its square becomes rPx2, which matches the convention rEdge/rEdge2 already follows. The bounding box minX, maxX, minY and maxY uses rPx. The rim threshold rEdge is still rPx minus 1.5f. The early return for a disc under one pixel still tests rPx < 1f. The inner-loop rejection compares r2 against rPx2. Every use keeps the same meaning, only the labels change.

I considered adding a comment that explains the suffix rather than renaming. But a comment doesn't stop the next reader from misreading rPx2 at the point where it's used. Renaming is cheap here because every use is local to this one method, plus a single private field.

The main risk is a mechanical slip. The squared name rPx2 is being reused for a different value, so any use of the old rPx2 I miss would silently become the squared radius, and it would still compile. I need to go through each former rPx2 site and confirm it now reads rPx. That means the early return, the four bounds, and rEdge. The one former rPx22 comparison must become rPx2. The per-pixel clip against _clipR2 and the brim/disc colour choice are untouched.

Since nothing should change behaviour, a test, or a manual check if there is no harness, should pin down the output rather than the names. With a fixed SpawnCenter and radius, the texture buffer should contain the same brim and disc pixels as before. A radius that projects to under one pixel should draw nothing. Panning or zooming the map should still trigger a rebuild of the cached screen points when the UV rect x, y or width changes by more than 0.0001f, and should reuse the cache otherwise.